The parameter of GetFloatItemRemain is named itemx, which says nothing about what it holds. It should get a name that shows it is the list of float document articles whose debits and credits are summed. Readers of the balance logic should not have to guess. Behaviour must stay exactly the same.

GetFloatItemRemain takes a List of FloatDocArticles called itemx. It sums the DocArticle.Amount of articles whose Type is ArticleNature.Bedehkar, then subtracts the sum for those whose Type is ArticleNature.Bestankar. Articles of any other nature are ignored, and an empty list gives zero. The name itemx is unclear and hides the fact that these are articles. I am renaming it to articles, which fits the element type and the summary comment that talks about debits and credits. This matches the other vague names being cleaned up in the same pass: personles, _temp, uitems, ret and dar.

This is a pure rename of a local parameter, so only the two Where calls in the body need updating. Callers pass the argument by position, so they probably need no change. I should still check for any call that uses the named argument itemx. The summing logic and the sign convention stay exactly as they are. Existing tests should still hold: debits of 500 and 120 with a credit of 200 give 420, an empty list gives zero, and articles of other natures are ignored.